The test helper that opens the "menu" scene, waits for pages to settle and fetches open dialogs is called MenuScene. It returns a ShellManager, and the tests are full of page classes that end in "Menu": MainMenu, KickMenu, ReadyMenu, ResultMenu. That makes calls like MenuScene.Open().kickMenu hard to read at a glance. The helper should be named after the shell it drives, and every test that uses it should follow. Behaviour must not change: the Unity scene is still "menu", and every existing test should pass exactly as before.

Today the static class MenuScene offers three things the tests lean on. Open() loads the menu scene and hands back the ShellManager. Wait() lets page transitions finish. Dialog<T>() finds an open dialog of a given type. Nearly every test class calls it, often several times per test: MenuTests, QuickGameTests, SeasonTests, AutoPlayTests, CupTests, DailyTests, LevelUpTests, StatsTests, SettingsTests, BackKeyTests and LosePromptTests, plus StoreTests through its OpenMenu helper.

The trouble is purely one of naming. What Open() returns is a shell, a ShellManager, with mainMenu, kickMenu, activeMenu and so on hanging off it. Calling the helper MenuScene puts it in the same family of names as the dozens of page classes. A reader seeing MenuScene.Dialog<DialogPurchase>() next to ((ReadyMenu)shell.readyMenu).AutoAction() has to stop and work out which "menu" is meant. Naming the helper after the shell makes the relationship obvious: the scene helper opens the shell, and the shell owns the menus.

I could keep MenuScene and add a second, forwarding class under the new name, or leave a thin alias so older call sites keep compiling. That would leave two names for one thing, which is exactly the confusion I want gone. The helper is test-only, so there is no outside caller to protect. A straight rename of the class, moving its file to match, and updating every call site is cleaner. The class's doc comment can keep describing it as the menu scene ("menu"), because that is still the Unity scene it loads.

The edges to watch are the string scene names. Application.LoadLevel("menu"), LoadScene("loading") and the check that Application.loadedLevelName equals "menu" refer to the actual Unity scene, not the helper. They must stay untouched. A blind search-and-replace on "Menu" would break them, as well as names like MenuAction on DialogEndOfGame and BackClickInMenu. So I replace only the identifier MenuScene followed by a dot. Local names such as shell and the StoreTests helper OpenMenu are fine as they are. SeasonTests.AutoPlay is shared by CupTests and DailyTests, so renaming inside its body covers those callers without touching their AutoPlay calls.

Beyond this file, StoreTests needs the same treatment, both in OpenMenu and in its Wait and Dialog calls. The helper's own file moves along with the class. Other test files I have not yet gone through probably reference MenuScene too, and I need to search the whole test project for them. Nothing in the game code should know about this helper, but I will confirm that with the same search.

Since this is a rename with no behaviour change, the existing suite is the test. It should compile with no remaining reference to MenuScene. Every assertion should hold as before: the main page opens with "lv.1", the kick and result pages come up when GlobeData.nextMenu or matchResult ask for them, and the season, cup, daily, level-up, stats, settings, back-key and lose-prompt flows all run. If any of those change outcome, the rename has touched something it should not have, most likely a scene-name string.